The mod's source is full of leftover noise that makes it hard to read and review. There are redundant parentheses and casts, delegate calls written with an explicit .Invoke, loop variables with cryptic names like "ptr", and locals that are assigned but never used. None of this changes behaviour, but it hides intent and makes real edits riskier. Please tidy the cutscene code and the similar spots across the mod so they read like normal, idiomatic C#. Behaviour must stay exactly the same, including the key-consumption and orbit timing in the key cutscene.

In the key cutscene, several constructs are noisier than they need to be. The follower query wraps f.Entity in redundant parentheses before the as Key cast, and it does this in two places: the skip path, where the first four keys are consumed, and the point where keys are collected before orbiting. The easing calls use Ease.CubeInOut.Invoke(i), although Ease.CubeInOut is a delegate and can be called directly. The skip path's cleanup loop names its variable ptr and then casts it to AbsorbOrb just to call RemoveSelf, which Entity already has.

My aim is a pure readability pass. Removing the parentheses does not change precedence, because member access binds tighter than as. Calling the delegate directly compiles to the same Invoke. Renaming ptr to orb and dropping the cast keeps the same call, since RemoveSelf comes from Entity and the Where filter already guarantees every item is an AbsorbOrb. I am deliberately not touching the logic around it. The skip path still indexes keys[0..3] and assumes four keys, as its comment warns. The orbit angle, the 24-pixel radius and the 1.25-second duration stay as they are. Reworking the orbit maths or pulling Ease.CubeInOut(i) into a local might be tempting, but it would mix semantic risk into a cosmetic change. So I keep each expression in place and only simplify how it is written.

The same kind of noise shows up elsewhere, so I apply the same treatment there in one pass. That covers Ease.SineInOut.Invoke in the heart cutscene and the key-counter display, redundant (int) casts on tags, float casts around Calc.Range and integer bounds, stray parentheses around whole expressions, an unused cameraTarget local, and throwaway K/V locals in the golf score loops. For each cast I drop, I need to confirm the target accepts the type implicitly. Tag assignments need the BitTag conversion, and the Vector2 constructor and the bounds comparisons with Top need int-to-float widening. Otherwise the result would fail to compile or resolve to a different overload.

There are no new behaviours to test. The check is that everything builds, and that the key cutscene behaves identically when played through, when skipped with four keys, and when orbiting with whatever count the player holds.